The camera's LateUpdate makes a brand-new copy of the skybox material every frame just to recolour it. That leaks a Material per frame and swaps the scene's skybox object constantly. Keep the shared asset's colours untouched, but reuse one copy across frames.

Today LateUpdate calls Instantiate(skybox) on every frame and then sets _Color1, _Color2 and _Color3 from c1, c2 and c3 on that fresh copy. The copy exists so the shared asset is never modified, which is right. But nothing ever destroys the old instances, so materials pile up. The skybox in use is probably also replaced with a different object every frame.

I'll keep a skyboxCopy field, instantiate it lazily the first time LateUpdate runs while it is null, and recolour that same material each frame afterward. I could instantiate in Start instead, but the lazy null check also covers the case where the copy gets destroyed. The rest of LateUpdate can keep using temp unchanged. A test should read RenderSettings.skybox, wait one frame, and assert it is the same object.